Two things in the game scene manager need updating. First, the three places where it saves level progress (the immediate skip-to-complete path, the delayed skip coroutine, and normal level completion) must tell RYUserConfigManager.SaveLevelProgress that the save comes from the game scene finishing a level, so it is handled as a real result. Second, the picker tutorial needs one shared place, readable by other code, that shows whether a cell picked with the picker is still being held down. That state belongs next to the existing tutorial handling.

Right now the game scene manager calls RYUserConfigManager.SharedInstance().SaveLevelProgress with four arguments in three places. The first is the immediate skip path, which also sets "from_skip_level" in PlayerPrefs. The second is the coroutine that waits waitTime before doing the same skip work. The third is the level-complete path, which passes currentLevelBadgeCount and then decides whether the special event screen skips the play data file and journal. The skip paths pass 3 as the badge count, and the complete path passes the computed badge count. SaveLevelProgress is changing to take an extra boolean. Every caller in this file reaches it because the game scene ended a level, so all three should pass true.

I am not adding the flag at only one of the three sites. The skip paths behave like a completion: they call updateScoreForSkipLevel, hide the bonus star and reset the gameplay animation. If the skip saves passed a different value, a skipped level would probably be recorded differently from a played one. I still need to check what SaveLevelProgress does with the flag, and whether other callers outside this file, such as map or restore code, should pass false or rely on a default. If the parameter is optional, those callers need a quick look. If it is required, they will not compile until they are updated.

For the picker, I am adding a public bool shouldShowPickerTutorial to the scene manager, just above the comment that explains how booster click and use handlers advance a tutorial. Its summary says it is set while a picked cell stays pressed, tied to RYGridManager.pickerMode. The grid manager will probably set and clear it, and the tutorial code will read it. It has to be cleared when the press ends or picker mode is cancelled. Otherwise a stale true could show the tutorial at the wrong moment. I need to check that every exit from picker mode resets it.

A test should check that each skip route and the normal completion route save the current level with the right score and badge count and pass true. The badge count is 3 for skips. It should also check that the special-event branch still saves the level. For the picker, it should check that the flag is true only while the picked cell is held, and false after release or when picker mode is cancelled.